The contacts form in SolvaVel.UILibrary.UIForm does not build cleanly. The names ndProgressBar and ndButton can each resolve to more than one imported namespace, so the compiler reports them as ambiguous. The file also imports namespaces it never uses, including the SharpZipLib zip namespace and ndTools. The form's fields should compile against the intended control types without ambiguity. The unused imports should go, so the file's dependencies reflect what it really uses.

The form imports selmevio.ndWin32, PriviZo.Windows.Controls, SolvaVel.UILibrary.CustomControl and several others. It declares its progress bar as a bare ndProgressBar and six buttons (btnAddImage, btnImgEdit, btnImgRemove and the three selection buttons) as bare ndButton. Once more than one imported namespace offers a type with the same short name, those declarations become ambiguous. The likely cause is ndTools, or another of the imported control namespaces. I could resolve this with using-aliases at the top of the file. Qualifying the field types fully is more explicit, though, and matches what other files in this area already do. That is PriviZo.Windows.Controls.ndProgressBar for the progress bar and selmevio.ndWin32.ndButton for the buttons.

I am also dropping the ICSharpCode.SharpZipLib.Zip and ndTools usings, which appear unused here. That removes one possible source of the clash. The code that uses this.progressBar declares local variables of type ndProgressBar, and those need the same qualification or they stay ambiguous. That code seems to live in another partial part of the form and is being updated alongside this. Sibling files with long unused using lists get trimmed too. Other unqualified uses of these names probably still need a look. The check is simply that the project compiles with no ambiguity errors and the form's controls behave as before.